In the document viewer, deleting a stored attachment sometimes removes a different one: the attachment sitting at the list position equal to the requested Id goes instead of the one with that Id. The requested stored attachment should be deleted and every other attachment kept.

DeleteDocument takes the absolute value of the incoming attachmentId. It then walks doc.Attachments and picks the first attachment whose Id equals that value, or whose running tempId equals it. tempId probably tracks the list position. The number is ambiguous. An unsaved attachment is sent as a negative list index, while a stored one is sent as its real Id. After Math.Abs the two look the same, and the loop breaks on whichever match comes first. So with stored Id 1 and another attachment at position 1, the wrong item can be removed.

I keep the sign of the request, so a positive value matches only attachment.Id and anything else matches only tempId. That keeps one rule for each source instead of an OR that mixes them. Zero falls on the index side, which fits an unsaved attachment at the first position. I still need to check that DocumentAttachmentUploader renders unsaved items as non-positive indexes. A test should delete stored Id 1 and check that Ids 7 and 9 remain while 1 is gone.